In the background job that walks through tenants, one tenant's failure aborts the whole run, so every tenant after it in the list is skipped until the next run. Each tenant should be processed on its own, with failures logged, so one bad tenant never blocks the rest.

Today the loop over toProcess sits inside a single try/catch. For each item it locates the tenant database through databaseLocator, loads partitions with FilterSoftDeleted, does its work, and, when hasUpdated is set, calls _IEngageLink.UpdateEngageLocks. Any exception along the way jumps straight to the outer catch. That catch logs it and keeps the background task alive, but the loop is already over, which is exactly what the existing comment says. A missing database, a query failure or an engage-link error for one tenant therefore starves all the later tenants.

I'll wrap the body of each iteration in its own try/catch that logs with _logger.LogError and then moves on to the next tenant. The outer catch stays, because fetching toProcess can still fail before the loop starts. Its comment has to stop claiming that a failure halts the remaining tenants. The using block stays inside the new try, so the context is still disposed when an exception is thrown. A test should make one tenant's lookup or update throw and then assert that later tenants still get processed and the error is logged.